The connectivity utilities import public DataAccess InformationModels, Query and Service namespaces, and the neighbouring object holder imports QStore MediaService and Job.Service, that they no longer seem to use. These dependencies are misleading and couple the utilities to unrelated interfaces. Drop them without changing behaviour.

This file in Zentevik.EvvaVex.Private.Connectivity.Utilities imports DataAccess.InformationModels, DataAccess.Query and Public.Interfaces.Service alongside the brokering, data access and logging namespaces. The per-session message table keys (open session id, failure, warning, success, read-failure indexes, and the read-error status) are moving into a local type in this same namespace, defined from DICOMSessionConstants. After that move I expect nothing here to resolve a name from those three namespaces. Dropping them also removes any chance that a short name collides with a type of the same name in one of them. The same cleanup applies to the holder file's MediaService and Job.Service imports.

I prefer removing the imports to keeping them or fully qualifying names, because unused imports hide the real dependencies. I still need to check that no extension method or attribute in this file silently relies on them, since the compiler only reports that when it fails. A test should confirm that the project builds. It should also pin the key values: each message index must equal its DICOMSessionConstants log level, and the read-error status must stay 4, so stored session messages are unchanged.